When a player trades with a merchant's safe, only the server-side trade notification fires. Nothing on the trading player's own screen shows the safe's stock, so there is no way to see what the safe holds or take items from it. Trading should open that stock view for the player who is trading.

Today Safe.Trade only acts on the server. If the actor has a UnitAvatar, it invokes OnTradeBeginServerside with the merchant's socialID, or an empty string when there is no merchant. Nothing runs on the client, so the trading player sees nothing. I want the trading player's client to open UI_InventoryViewer on this safe. The check has to be that the actor is a PlayerAvatar with isLocalPlayer set, not isServer. A host is also the server and would otherwise open the viewer for any avatar that trades. The local-player check keeps the viewer on the one screen that belongs to the trader. I'll keep the server branch as it is and add the client branch after it, so a host gets both. I'll also update the class summary to describe the viewer.

The test should boot a shop floor, put two items in the safe and call Trade. It should then assert that the viewer is open and shows the right number of filled icons. Clicking an icon should move that item from the safe into the avatar's inventory. When the player has no room, taking an item should probably be refused. Whether UI_InventoryViewer.Open handles that limit still needs a check.